The guide search's query evaluator, SearchQueryParser.evalExpression, should go back to its plain character-by-character form. The current version adds bracket-depth tracking, its own left-to-right combining rules and a forced first-character read that mimics a Java exception. The search tests should then match what the evaluator really does, including the "malformed" message an empty bracket pair produces.

Today evalExpression reads every character through StringImpl.charAt. It starts with a bare charAt on position 0 so that an empty expression fails as java.lang.StringIndexOutOfBoundsException. It tracks bracket depth so nested groups become one inner expression, and it puts the inner result in thisResult before moving j past the group. I am replacing this with direct indexing. A leading '(' is skipped. An inner expression is collected up to the first ')'. Its result is negated if prohibited and merged into mainResult by the pending & or |, but only when the closing bracket is found (k < len). After that, or, and, prohibited, done and thisResult are reset. A '-' just sets prohibited.

One consequence is that a nested group now ends at its first ')'. That is worth a separate look later, but I won't write a test that pins it either way. An empty expression now fails on text[0] with System.IndexOutOfRangeException. In the search result XML that comes out as "malformed: java.lang.Exception: System.IndexOutOfRangeException", so the empty-bracket assertion has to expect that text. I'll add a comment saying the failure comes from reading the first character of an empty expression. QueryRulesNegateGroupsAndCombineLeftToRight pins grouping and negation rules that this evaluator no longer claims to follow, so I'm removing it. Once it is gone, the using for com.peltevik.api is no longer needed. The doc comment above evalExpression describes the old rules, so it goes too.